The riddle data inside RiddleMaster exposes a Solutions property and an IsSolution check that nothing in the game calls. This unused surface makes riddle matching look implemented when it isn't. Trim it back to what riddles actually use, without losing any riddle data already set up in the editor.

Today the nested riddle class holds two serialized fields, m_name and m_solutions, and exposes them through Name and Solutions. It also has IsSolution, which skips null entries and compares items by ItemID. Nothing in the code I can see reads Solutions or calls IsSolution, though I still need a project-wide check before deleting them. The related cleanups in this work strip similar unused pieces: the ignore-wall properties, the cheat console history and the objective counters and event. I remove the property and the method but keep the serialized m_solutions field, so riddle data authored in the inspector keeps loading. Unity serializes the field, not the property.

I prefer removing the check over wiring it in. It matches items by ItemID, and the item library no longer hands out IDs to items left at 0. Items that were never given an ID would probably compare as equal, so the check could report a false match. Name stays as it is. The tests to run are a clean compile, removal of any test code that still refers to IsSolution or Solutions, and a check that existing riddle assets still deserialize with their solution lists intact.